The shared base class for all barcode encoders sits in a namespace called `aa`, and several of its members have names that don't match what they hold. `MIN_SYMBOL_STRING_LENGTH` actually stores the symbology's type code. `MOD_10_CHECK` means the symbology offers an optional check character. Other members have opaque names like `ej` and `em`. Some encoders also set the type as a bare number. I want clear, accurate names everywhere, so readers and subclass authors stop misreading the code, with encoding behaviour unchanged.

Right now every encoder (the stacked encoder here, the single-row 13-digit symbol, the weighted digit encoder, DataBar Omni, PDF417, Data Matrix, postal, and the EAN/UPC base) derives from `aa.StackedBase`. The doc comments there already say that `MIN_SYMBOL_STRING_LENGTH` is "the symbology's type code" and that `MOD_10_CHECK` marks the optional check character that Add_Checksum asks for. So the names mislead rather than the behaviour. That bites in places like `isUpcE`, which compares `MIN_SYMBOL_STRING_LENGTH` against `BarcodeConstants.UPCE` and `UPCE_5` and reads like a length check. This encoder also assigns a bare 53, and the 13-digit symbol, weighted digit and eleven-digit encoders assign 51, 19 and 20. I'd rather rename at the source than add aliases or extra comments, because aliases would keep two names alive for one field.

I'll move the base into `Barcodes` and rename the fields to `SYMBOLOGY_TYPE` and `OPTIONAL_CHECKSUM`, `ej` to `CHARSET_LENGTH_FIXED`, and `em` to `FIXED_ELEMENT_RATIO`. I'll also replace the literals with the matching `BarcodeConstants` names: `RSSEXPANDEDSTACKED` here, and `RSSLIMITED`, `INTERLEAVED25` and `IDENTCODE` elsewhere. The risk is that a constant's value differs from the literal it replaces, so I still need to check each pair.

The `ElevenDigitEncoder` constructor overrides values set by its base constructor, so it has to be updated together with that base. The writer and any other code that reads these fields, including the declarations of `FIXED_ELEMENT_RATIO` and the charset constants in the moved base, need the same rename; I still need to find them. A test should pin each encoder's type code and its optional/mandatory checksum flags to the values from before the rename, and confirm `isUpcE` still picks out exactly the UPC-E range.